When the core refreshes the southern invasion data while the invasion screen is open, the city map breaks. Rebuilding the cities throws because earlier entries are still registered, and a newly opened second city can't be tapped. A refresh should replace the old city UIs cleanly, and every city it brings in should be clickable.

The rebuild walks the children of Citys, creates a city UI for each child index that data.cityDataList also covers, and registers it in CityGoToCityUI keyed by the matching uiposObjs anchor. The dictionary is never cleared, so the second rebuild hits a key that already exists and Add throws. The refresh then stops partway, which probably explains why a second city that shows up during a refresh never becomes clickable. The old entries in cityUIList are also left alive. At the start of the rebuild I want to destroy every old city UI, clear cityUIList when it exists, and clear CityGoToCityUI. I prefer this to switching Add for an indexer overwrite, because an overwrite would still leak the old UIs and could leave stale anchors pointing at destroyed objects.

I also want to skip registration when an anchor is null, because a null key would make Add throw. The test should open the invasion and then put a second SSouthAttack. It fires handleRefreshSouth, taps CityPoint2 and checks that CityInfoPanel shows "Yongchang".